In the translation component, the fields that hold the captured rest-pose rotation as quaternion components have names that differ from the Euler-angle fields only by a trailing underscore. This makes them easy to confuse with `_localRX`/`_localRY`/`_localRZ` when reading or editing the reset logic. Give them names that clearly mark them as quaternion parts, with no change in behaviour.

The class stores the rest pose twice. `_localRX`, `_localRY` and `_localRZ` hold `localEulerAngles`. A second set, `_localRX_`, `_localRY_`, `_localRZ_` and `_localRW_`, holds the x, y, z and w of `localRotation`. Both are captured in the same block while simulation is stopped. The quaternion set is then used to rebuild `transform.localRotation` on reset, right after rigidbody velocity and angular velocity are zeroed. Only a trailing underscore tells the two sets apart, so it is easy to mix an Euler angle in degrees with a quaternion component. The names give no hint that the second set must not be treated as angles.

I'm renaming the quaternion fields to `_localQX`, `_localQY`, `_localQZ` and `_localQW`, with Q marking quaternion, and leaving the Euler names alone. These fields are private, so the rename should only touch the declarations, the capture block and the reset assignment. A quick search of the class for any other use of the old names is still worth doing. Behaviour stays the same: the same components are captured and restored in the same order. A reasonable check is that after a stop and reset the object's `localRotation` matches the captured rest pose.